Video push notifications accept the video link under either a "link" key or the "id" key, so the payload has two contracts for the same thing. The contract documented against AppConstants.FCMTemplateBody uses "id" for the survey ID or video link. Video requests should read their link from "id" only, giving one consistent payload shape.

Right now, when the message has 4 or 5 values and the type is "video", the handler sets the type to PushNotificationTypes.VideoRequest. It fills VidLink from "link" and falls back to "id" when "link" is missing. The comment above the count check also says a video link may come as "link". Surveys already use "id", and the documented template keys are type, id, message and title. The "link" alias is an extra path that nothing in the template describes, so I'm dropping it rather than keeping both keys working. I'll read VidLink straight from "id" and trim the comment to match.

The catch is that any sender still putting the URL under "link" would end up with a null VidLink. So I need to check what the backend template actually sends before relying on this. The push-and-video test builds its payload as type=video;link=...; that constant has to move to id=... so the test pins the contract. A video push carrying its URL in "id" should still produce a VideoRequest with that URL.